The fallback matching of difference files to non-volatile memory assets has an odd, redundant cast to a string array on the result of splitting the asset path. Clean this expression up so it reads naturally while still matching on the file-name prefix exactly as it does now.

When no asset matches by incremental ID and `_requireDifferenceFilesToHaveMatchingIncrementalId` is false, the code searches `NonVolatileMemoryFilePathsByOffset` for an entry whose `AssetPath` has a last segment, split on `Path.DirectorySeparatorChar`, that starts with the firmware image file name followed by a dot, ignoring case. Per the comment, "app.de" is accepted but "app2.de" is not. `Split` already returns `string[]`, so the explicit `(string[])` cast does nothing and only adds parentheses and noise. I drop the cast and chain `Split(...)` straight into `Last()`. I keep the split-and-`Last` form rather than switching to `Path.GetFileName`, because that could treat other separators differently and change which assets match.

The behaviour has to stay the same. The separator, the `"."` suffix and `OrdinalIgnoreCase` are all unchanged. A test should confirm that an asset named "app.de" matches the image "app" regardless of case, and that "app2.de" does not. The other files changing at the same time probably need their own look.